The decal command code carries clutter: casts that convert values to the type they already have, and local variables that are assigned once and returned straight away. This makes the code harder to read and draws code-analysis warnings. The wanted outcome is the same code without the noise, with no change in behaviour, command identity or decal sizing.

In this file, CommandUUID builds the Guid into a local variable and returns it on the next line. When a decal is applied, the code casts the result of Duplicate() to CFlamingoNXtDecalOnUserData, both for the fallback copy of decal_data and for the copy of the object's existing cur_decal_data. Both values already come from that type, so Duplicate() probably returns CFlamingoNXtDecalOnUserData already and the casts do nothing. The compiler will confirm this: if the return type were a base type, the assignments would stop compiling, and I would keep the cast. The planar height c_h is computed as c_w times a float cast of decal.Height/(float)decal.Width. I still need to check the type of Height. If it is an int or a float, the quotient is already a float and the outer cast changes nothing. If it is a double, dropping the cast would keep the quotient in double and could change c_h in its last bits, so I should confirm that first.

The same cleanup is going into the other commands and controls: the same Guid-return pattern, the Duplicate() cast in the edit command, the double casts before Math.Cos and Math.Sin, the Rectangle cast on ClientRectangle, and the IArMaterial casts. So this file should match them and not need special handling. No test should notice any change. It is still worth checking that each CommandUUID returns the same value as before, and that a placed decal gets the same height for the same width and image aspect ratio.